The gameplay components are full of casts that do nothing: objects already of the needed type are cast to T2DSceneObject or TorqueObject, and FindComponent<T>() results are re-cast to T. The extra casts clutter the code, hide which conversions actually matter, and probably trigger redundant-cast warnings. Remove the no-op casts without changing any gameplay behaviour, including the asteroid-splitting logic.

In the split handling, the code looks up the TemplateManagerComponent through (TemplateManager as T2DSceneObject). It finds the DamageableComponent through (SplitInto as T2DSceneObject). It asks the player's ObjectListComponent through (Game.Player as T2DSceneObject). It then casts the generic FindComponent<SplitterComponent>() result back to SplitterComponent. The generic call already returns the right type. TemplateManager, SplitInto and Game.Player probably already have a static type that exposes Components, most likely T2DSceneObject, so those "as" casts add nothing. I still need to check each declaration. If one were a base type, its "as" could yield null, and dropping the cast would change when a null error appears.

I leave (this.Owner as T2DSceneObject) alone. Owner is probably a base component-owner type, so that cast does real work for Position and Layer. The same cleanup goes through the other components: TorqueObject casts on collision arguments, templates and tile layers, the T2DTileObject and DamageableComponent "as" casts, and the camera cast. Nothing here should change behaviour. A test should pin down that a destroyed splitter still spawns SplitNumber pieces at the owner's position and layer. It should also check that the Assert on a null template manager still fires.